A services file in the mobile core has `using` directives that no longer match what it refers to. Among them are Maui storage, CommsService, data providers, composite view models and the domain interface namespaces. The file should carry only the imports it needs so it stays unambiguous and keeps building cleanly.

This file imports several namespaces it probably no longer uses. These are the CompositeViewModels, Data and Data.Providers namespaces, Domain.Interface, the MINDASuite CommsService, and Microsoft.Maui.Storage. Nearby files are being adjusted at the same time. One gains a MINDASuite Domain import. Others add a `SetType` alias pointing at the MINDAMobile Domain, which suggests a type name now exists in more than one imported namespace. Stray imports in a file like this can cause ambiguous-reference errors or hide which type is actually meant. So I trim the file down to the namespaces it needs instead of adding more aliases here.

Before deleting each directive, I still need to check that nothing in the file body uses a type from it. Maui storage calls such as Preferences or FileSystem, and data-context types, are the most likely to be hiding. The remaining imports stay as they are. There is no behavior to test. What matters is that the project compiles without ambiguity errors and existing tests still pass.